The WPF list and control code still sits under the old Pellarex.MelneVo namespaces while the product and its core library now use Pellarex.EstroAF. The WPF layer should move to Pellarex.EstroAF.WPF and reference the renamed core types. That way consumers see one consistent naming and the build resolves against the renamed assemblies.

This formatter lives in namespace Pellarex.MelneVo.WPF and imports Pellarex.MelneVo.Core and Pellarex.MelneVo.WPF.Core. In ApplyFormatInfoAction it also casts the cell's ColumnDefinition to the fully qualified Pellarex.MelneVo.Core.AbstractNumericDefinition. Once the core library is under Pellarex.EstroAF, both the usings and that qualified name point at a namespace that no longer holds those types, so this file has to follow. The change is a mechanical rename only. No behaviour changes, and the rule-based formatting logic stays as it is.

The same rename has to land across the WPF.Core files: ListViewBase, the code-lookup cell that calls TypeHelper, the notification classes, ESListBoxItem, RangeConditionExt and the others. Their namespace declarations and any fully qualified references need to change together, or the build breaks halfway. I still need to search for leftover "MelneVo" strings, which could turn up in XAML xmlns mappings, pack URIs or reflection-based type names that the compiler won't catch. The check that matters is a clean build with no MelneVo references left, plus a smoke test that formatting still applies to numeric columns.